When I switch the database type in MainForm, or use "close other tabs" on the results, not every tab goes away. OrderTab should leave only the tab for the chosen database with the table tree empty. Close-other should leave only the selected result tab.

OrderTab walks TabConDB.TabPages with For Each and removes each page from the same collection inside the loop. mnRCloseOther_Click does the same thing on TabResult.TabPages, removing every page whose Name differs from the selected tab. Changing a collection while enumerating it shifts the indexes under the enumerator. The usual result is that pages get skipped, so some tabs stay visible. It may also throw, depending on how the enumerator behaves. The simplest fix is to iterate over a snapshot, New ArrayList of the pages, while still removing from the live collection. I prefer this to rewriting each loop as a backward index loop or calling Clear. The close-other loop needs to compare names per page, so Clear would not do there, and a snapshot keeps both loops' bodies untouched.

Tests should pin the observable result. At startup only tbAccess2003 is present. Choosing index 1 in cboDatabase leaves only tbAccess2007 and empties trvTables. These tests drive a real form, so I am turning off test parallelization.